When a transaction does a CAS write that gets persisted and a later write in the same commit fails, the commit aborts, but the CAS-written key keeps its new value. The rollback should put the old value back so an aborted commit leaves the cache as it was.

Today `Rollback` restores in the same mode as the write. For a CAS write it calls `((ICacheAdvanced)Store).Set(Key, Cas, Original)`, which reuses the token captured before this transaction's own write. That write has already changed the item's CAS, so the token is stale and the restore is rejected. The persisted "new" value stays. I'll keep the `ValidFor` and `ExpireAt` branches, and make the CAS branch a plain `Store.Set(Key, Original)`. One alternative is to fetch a fresh token just before the restore, but that costs an extra round-trip. It would also still fail if anything touched the key in between, which gains nothing for an undo. When `Original` is null or the write wasn't `Done`, `Rollback` still returns true without writing.

The comment in `Persist` is also wrong. `success` being false means the store couldn't be read. A missing key reads as success with a null value, so I'll reword that comment.

A test should do the following:
1. Set "old" in a plain store.
2. Inside a `TransactionScope`, do a CAS write of "new" using the token from `Get`.
3. Do a CAS write to another key with a token that was never issued.
4. Expect `TransactionAbortedException`, and expect the key to read back "old".